Several block constructors allocate their signature, Russian NCM data and Russian signature buffers with bare numeric sizes like 128, 38 and 64. These should be defined in one named place, so the sizes stay consistent across blocks and are easy to find and adjust.

This constructor sets m_sSignature to a 128-byte array, m_sNCMDataRussian to 38 bytes and m_sSignatureRussian to 64 bytes, all as bare literals. The same three literals recur in other block constructors, and one overview block also hardcodes 194 for its certificates. Nothing ties these copies together, so a size changed in one block would silently drift from the others. I'll replace the literals with shared constants on the ZentaRio class: MAX_SIGNATURE_SIZE, VEH_NCM_DATA_RUSSIAN_LEN and MAX_SIGNATURE_SIZE_RUSSIAN. That way every block refers to one definition rather than each carrying its own copy.

The constants must keep the current values (128, 38, 64, and 194 for MAX_CERTIFICATE_SIZE) so that behaviour is unchanged. The other block constructors and the certificate buffers get the same treatment. Setters may still swap in arrays of another length, which this leaves alone. A test should construct each block and check that the buffer lengths still come out as 128, 38, 64 and 194.